Hurrying an order must not change its dishes. Today, hurrying a sent order can alter or drop the dish lines stored for it, when all it should do is mark the order as hurried and print kitchen slips. Separately, a new order whose dish lines cannot be saved must be refused and leave its table free with no current order. The comments in the order code should also say what actually happens on failure.

Hasten sets the order status to Hastened and then calls ModifyOrder with the detail table it was given, before printing the "催菜" kitchen slips. ModifyOrder updates the order row and then writes dish lines from DataTableOrderDetail in a loop. So hurrying re-saves the dishes from whatever table the caller passes in. If that table is a client-side view of the order, the stored lines probably end up changed or duplicated. Hurrying is only a status change plus a print, so I want Hasten to call COrderDataAccess.UpdateOrder directly. That writes the status and leaves the stored dishes alone. I don't want to make ModifyOrder skip dishes when the status is hurried, because that would put a special case into the general edit path.

The comments are out of date as well. WriteError now logs the error and throws its prompt, so the ModifyOrder comment that says the error is "only logged" is wrong. In AddNewOrder, the table is set to Full and linked to the order before the dish loop runs. The old comment says a failure leaves it open. I expect the failure path to delete the order through OrderDelete and free the table holding it, but I still need to check that OrderDelete really resets the table's status and CurrentOrderID.

The tests should pin down both behaviours. First, an order with an unparseable DishPrice line is rejected with an exception, and its table comes back Free with CurrentOrderID 0. Second, hurrying a sent order that has two lines still leaves two lines, and the order status is Hastened.